When a storage area is picked from the AREAS_ALM catalog on the multiple-merchandise request document, the warehouse field and the warehouse name label get each other's values. The warehouse field should hold the warehouse and the label should hold its name, so the form shows and records the right warehouse.

After the AREAS_ALM lookup through busquedaEnCatalogo, the code puts collRegistro(3) into txtAlmacen and collRegistro(1) into lblNombreAlmacen. Item 1 is the warehouse itself and item 3 is its display name, so these two are crossed. The field ends up showing the name and the label ends up showing the key. Item 2 goes correctly into both txtArea and lblNombreArea, and I leave that alone. The fix is to swap the two indices and correct the comment so it says item 1 is the warehouse and item 3 is the warehouse label. I want to keep the shared lookup and its item order as they are, because other callers probably depend on that order.

The two values also have to be kept apart further on. The code that adds a row to SOLMULTIPLEALMACEN currently passes txtAlmacen.Text as the warehouse description. That row should take lblNombreAlmacen.Text instead, so the key goes in the key column and the name goes in the description column. A test should pick a known area and check three things: txtAlmacen holds item 1, lblNombreAlmacen holds item 3, and the SOLMULTIPLEALMACEN row gets the key and the name in the right columns. The empty-result path, where Count is 0 or collRegistro is Nothing, should still leave the fields untouched.